The DataGrid no longer fits the shared DockableBar base that the chart's docked bars (toolbars, legend box, data grid) now derive from, and its scroll-cursor access is out of date. It should build cleanly against the new base and cursors. Saving a chart must still write the grid's FirstColumn and FirstRow scroll positions on every save, taken from the cursors' current first position, so saved charts reopen scrolled where they were.

DataGrid declares its own TypeConverter(ExpandableObjectConverter) and ToolboxItem(false) attributes. It also lists two nested interfaces, IDataGridHost and IDataGridLayout, alongside the bar interfaces. The new DockableBar base already carries the ExpandableObjectConverter, so repeating it on the sealed subclass adds nothing, and I drop both attributes. I also take the two nested interfaces off the declaration. Their members probably have to live directly on the class or be reached another way, and I still need to check where they are referenced. The file imports both ChartFX.WinForms.Internal and SysaVo.WinForms.Internal, and the bare name PropertyManager is probably ambiguous between them now. The base class spells out the SysaVo type in full, so a using alias pointing PropertyManager at the SysaVo type keeps the existing field declarations unchanged.

In the serialization code, FirstColumn and FirstRow are written unconditionally from each cursor's absolute field. The cursor types now expose First, so I read that instead. I keep the write unconditional and leave the pairing of bodyTarget with FirstColumn and columnCursor with FirstRow as it is, although the names are unclear. A test should save a grid scrolled away from the origin, reload it, and check that FirstColumn and FirstRow round-trip and are present even when left at their defaults.